The report module's helper types carry names that say nothing about what they do, such as numbered holders and generic labels like ExternalType4 or LookupCache. This makes the form-close, alert and error-logging code hard to read and review. I want these helpers renamed consistently across the module so that each name describes its role, for example the alert's tag payload or the error tag lookup. Behaviour must stay exactly the same.

In this form, the close path reads the form properties and the institution id through FormPropertiesResolver and Session.Current. It tries the save, logs failures with LookupCache.Lookup, and then calls PreferenceManager.ReloadPreferenceGrid. OnAlertFormLoad casts the alert's Tag to ExternalType4, and the alert error path logs through LookupCache.Lookup with a null institution id. None of these names tells a reader what the object is. ExternalType4 is really the payload that carries ErrorMessage in the alert's Tag, so I rename it AlertMessageTag. LookupCache becomes ErrorTagsHolder, because it only supplies the lookup passed to ErrorHandler. The others become WindowPlacementSaver, DefaultSettingsReader and ApplicationCloser.

This is a pure rename. I keep the member names the same (GetFormProperties, Current.KurumID, Lookup, ReloadPreferenceGrid) so that every call site changes only in its type prefix. I also leave the control flow alone. That includes the comment-backed choice to read kurumId before the try and to log with a null id in the alert path. Because the holders are shared, the same renames have to reach every other file in the project that uses them. Those are probably the grid-binding, tray-icon, settings-save and DbException logging code, which I still need to check, along with the declarations themselves. Splitting a class where one holder mixed unrelated helpers is fine if the member signatures stay the same. The main check is that the project still builds with no leftover references to the old names. A quick run of form close and an alert load should confirm that errors are still logged and the preference grid still reloads.